Saving a signature through SaveSignaturetoDB files it under whatever user id the request's last field names, not under the person actually signing. A signed-in user can end up writing a signature into another user's record. The signature pad sends 000000 for "my own", so a save from Main should go to the session's user. A save from an outside signer's page should go to the sign request's sender, found from the request's token. A call that names some other user should save nothing and return an empty answer. The tests need to state all three cases.

The signature tests currently put a concrete user id in the last field of strparam: UR0001 for the explorer login, UR0002 in the replace test, UR0031 in the JPEG test. They then check the SIGNATURE rows under that id. That only describes "save for whoever is named". In the replace and JPEG tests the caller is logged in as the explorer user but saves for UR0002 or UR0031. So the tests approve saving for someone other than the caller, which is the behaviour I want gone.

The intended rule comes from how the pad really calls the method. On Main it sends 000000 for the signed-in user's own signature, so the owner comes from the session. On SignRequest/WebForm1 there is no session user. The last field carries the request's sub-token, and the owner is the request's sender. Any other value, such as a real user id that is not the caller's, should save nothing. I still need to confirm the server-side handler resolves the owner in exactly these three ways, because these tests will depend on it.

For the existing tests I keep the expected owners and change who is logged in. The first test stays on LoginToExplorer with 000000 and still expects UR0001, assuming the explorer login is UR0001. The replace test logs in as CLERK (UR0002), loads Main.aspx so the session is set up, and saves twice with 000000. The second save passes back both ids and must return the same pair. It must still leave two rows for UR0002 and the updated name on the first id.

The JPEG test needs a user UR0031 who can log in. I insert DANA into USERMASTER by copying UR0001's PASSWARD, with web access allowed, so Login("DANA") works with the existing password helper. I have not used another helper that creates users, because a single INSERT ... SELECT is easiest to follow. Its checks on the PNG header, the SIGN_TEXT value and the null initial image stay as they are.

The new test covers the other two cases. As CLERK, calling SaveSignature with UR0001 must return an empty string and leave no row named "G2 Forged". That is the case the old behaviour allowed. For the outside signer I need a real request. I insert a CONTAINER file owned by UR0001 and call SIGNREQUEST_CREATENEWSIGNREQUEST with token G2TOKEN9462045 and recipient sub-token G2SUB9462045. Then I post to SignRequest/WebForm1.aspx/SaveSignaturetoDB through a client with a fresh CookieContainer, so no session cookie is sent. The answer must match the two SG ids, and the WEB_SIGN row named "G2 Outside" must belong to UR0001, the sender, and not to some id taken from the call.

Edge cases I am deliberately pinning down: the forged call must produce no rows at all, not just an empty reply. The outside save must work with no login. The replace path must still update in place when the ids are passed back under 000000. I use distinctive names such as "G2 Forged" and "G2 Outside", G2-prefixed token ids and a distinct file id so the count and lookup queries cannot collide with data from other tests.